The two DataByAll overloads are hard to follow. They declare a local called begin holding DateTime.MaxValue and a local called end holding DateTime.MinValue, then pass them to GetData in swapped order. The doc comment has to explain that the locals are "passed crosswise". The filtering code that copies matching rows also builds its result in a table named __dt, which says nothing about what it holds. I want this code to read plainly, with each name matching its value and argument order that needs no comment. Behaviour must stay the same: DataByAll still covers every time.

Right now each DataByAll overload sets begin to DateTime.MaxValue and end to DateTime.MinValue, then calls GetData(datalist, end, begin, ...). GetData therefore gets MinValue in its begin slot and MaxValue in its end slot, so the full range is queried. The result is correct, but only because two inversions cancel out. The summary comment exists just to warn readers about this. Anyone who later "fixes" either the declarations or the call order alone would invert the range and probably get nothing back.

I'll make each local hold the value its name says, begin as MinValue and end as MaxValue, and pass them in natural order. GetData still receives exactly the same values in the same positions. I could pass DateTime.MinValue and DateTime.MaxValue inline, but named locals keep it obvious which parameter is which at the call site, since the argument list has several positional values including nulls. GetData's parameter order is probably (datalist, begin, end, ...), consistent with DataTableByPeriod(begin, end, ...), but I still need to check its signature before trusting that. The comment shrinks to say what GetData receives, without the crosswise note. The same edit goes into the overload that takes a GettingRecord rec_method, which also passes rec_method and GettingData.List.

In the filtering path that copies rows matched by sql_where, I'm renaming __dt to selectedTable. It is a local that is built, filled from rows and returned, so nothing outside the method changes. A test should confirm that both DataByAll overloads return the same records as before over the whole time span, including records at extreme timestamps. It should also check that filtering with a non-empty sql_where still returns a table with the original columns and only the matching rows.